Three microgames misbehave in ways the test suite never catches. In JoinRings, picking up a ring that already sits on the bun and dropping it back there may count it a second time, so the game can be won with one ring. In VDayHearts, a balloon traced in two grabs, let go partway and picked up again, may never be released. In WakeNeptune, a strong sideways tilt may fail to wake the sleeper. Each should behave correctly and stay that way.

The microgame tests drive each game with scripted input such as taps, drags, tilts and waits, and check the outcome through helpers like won and decides. The JoinRings test only checks three rings dragged onto the bun at 480,280 against a wrong burger order. It never drops a ring that is already placed, and a "tap 480 280" is a down and up on the same spot. A game that counts a ring on every drop at the bun, not every ring that lands there, would reach its goal with one ring tapped twice. So I assert that this does not win, with a message saying one ring was in.

For VDayHearts I trace the first round's balloon, which starts at 731,398, along one recorded path. The first fourteen numbers, seven points, become the first drag. Then the whole line is dragged again from the start to the end. The balloon has to be released. If the game only checks a trace made in one press, or resets progress when the finger lifts, this fails. It is its own test so the name can say what it pins down.

For WakeNeptune I add a case to the tilt test: "tilt 1 0 -1" held for one second, then back to flat. The sleeper should wake. The fixes for each game probably live in their own sources, which I still need to check. A related story test covers the chapter 5 switch and Skip keeping the music on. It goes in a separate file.